The rentals test class carries one broad ledger scenario that fixes the exact ledger output for an hourly rental with a payment and a penalty, a monthly rental that crosses a month boundary, and a cancelled daily rental. It asserts row text, period counters and balances, which is more detail than the suite is meant to guarantee while the surrounding tests are being realigned. The maintainer wants that scenario gone from the rentals tests, leaving the other rental tests, such as the client signature one, untouched and passing.

Today the ledger test builds three rentals through the Rental and Transaction helpers. For the hourly one it expects "4 / 4 hours", a balance of "30.00" and four rows with exact status, amount and note columns. For the monthly one it expects "2 / 2 months", "600.00" and a split at 2022-05-31. For the cancelled one it expects "0 / 4 days" and an empty LedgerGrid. The hourly row checks match full rendered row strings, so any change to column order, rounding or how a penalty lands in its period breaks the test. That is probably why it is being dropped and not kept.

I could rewrite the expected strings instead of deleting the test. That would mean guessing the new row layout and period rules, and a guessed assertion pins nothing useful. The rest of this batch points the same way: other test classes are losing over-specific checks, such as the PDF text extraction in the reports tests and the database-file scan in the users tests, or are moving asset names into expanded detail rows. So I am removing the whole fact, not trimming it. The cases it covered are the half-hour tail on the hourly rental, the partial final month and the cancelled status. If they matter later, they deserve narrower tests with their own expectations.

After removing it I need to check whether Rental, Transaction, Select and Text are still used by other tests in this class or elsewhere. If they become unused, I will decide whether to keep them for future ledger tests. The class must still compile. The following test, ClientSignatureIsClearedCancelledThenSavedAndReopensInViewMode, keeps its own setup through Shop() and should run unchanged. No new test is needed. What matters is that the remaining rentals tests still pass on their own.